The endpoint that lists an item's tags builds its tag-store lookup around `bi<long>`, an unclear wrapper type that does not read as an ordinary collection of ids. I want the item id passed to the tag store as a plain one-element collection, so the endpoint keeps returning the item's effective tags.

Right now `Get` resolves the public id to the internal `itemId`. It wraps that id in `new bi<long>(itemId)` and hands it to `tagStore.EffectiveTagsAsync`. It then indexes the result with `effectiveTags[itemId]`. The comment says `bi` is used as it stands, and the name tells a reader nothing. All the lookup needs is a set of item ids. A collection expression `[itemId]` says exactly that and lets the compiler target whatever collection type `EffectiveTagsAsync` declares. I prefer it to picking a concrete list or array type here by hand. I drop the `bi` remark from the comment but keep the note that the result is keyed by the internal id.

The indexer only works if the store returns an entry for every requested id, even one with no tags. I need to check that it does, because otherwise an untagged item would throw instead of returning an empty list. Other callers that still build `bi<long>` probably need the same treatment, so I'll search for them. A test should pin two cases: a tagged item returns its effective tags ordered by kind then name, and an untagged item returns an empty list.